The hook registration for VultureSmoke.EmitSmoke, along with the other VultureSmoke hook events, passes explicit casts like (Binder)null and (ParameterModifier[])null into GetMethod and GetConstructor. The casts make these long lines harder to read and review. I want plain null arguments instead, with the method each hook resolves left exactly as it is.

Right now the EmitSmoke add and remove accessors call typeof(global::Smoke.VultureSmoke).GetMethod with the name "EmitSmoke", public, non-public and instance binding flags, (Binder)null, a two-entry Type array of Vector2 and Vector2, and (ParameterModifier[])null. The casts do nothing useful. The five-argument GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) overload is probably the only one with that argument count and order, so a bare null in the binder and modifier positions should resolve the same way. I'm dropping the casts rather than reshaping the lookup (no named arguments, no shared helper) so that only the noise changes. The comment about the two-entry array stays valid.

The risk is overload ambiguity. I need to confirm each edited call still compiles, including the GetConstructor calls in the IL hooks, since that method has its own overload set. The same cleanup applies to the sibling hook files for CreateParticle, ObjectAffectWind, the ctor, and the particle's DrawSprites and InitiateSprites. Add and remove must stay identical so removal reaches the same endpoint. A test should subscribe and unsubscribe each event and check that GetMethod returns a non-null MethodInfo, particularly for the EmitSmoke(Vector2, Vector2) overload.